When a seat-availability check fails with an exception, the loading indicator stays on screen and the user sees no error message. When the cart comes back empty or fails, the badge bound to the view model's cart count keeps showing a stale number. Failures should be visible and the counts should be correct.

In the base view model, the seat-availability method catches every exception and only logs it through AppLogger.TrackException. A loading dialog opened before the call is therefore never hidden. IsSeatsAvailable keeps whatever value it had, and the method returns that value. In the catch I hide the loading, set IsSeatsAvailable to false so callers don't go ahead on a failed check, and show the standard Some_Error_Occured alert. That is the same pattern I'm using in the other view models.

In the cart-refresh path, both the failed-response branch and the null-ShoppingCartModel branch reset only AppConfig.CartCount. The bound CartCount property is probably what the UI shows, so it stays stale. I'll assign both together. The cart page gets the same reset for an empty cart.

Tests should cover two things. A thrown exception returns false and the loading is hidden. A failed response or a null cart model sets both counts to zero.